ImageButton loads its six state images through calls such as h.al(), h.ap() and h.an(). Nobody can tell from those names which image is which, so the hover and normal themes are easy to mix up. The image sources should have descriptive names that say which theme and state each one returns.

Today the constructor and the ButtonState setter assign hoverImage, normalImage and pressedImage from short, opaque methods on h. The constructor uses al/ap/an, which match the Hover case. The Normal case uses am/aq/ao. From the names alone you cannot tell that al is the hover-theme hover image or that aq is the normal-theme normal image. You only find out by opening the resource class. I want names that state theme and state directly, such as HoverThemeHover or NormalThemePressed, grouped on a clearly named images class. Each assignment should keep its current mapping so the button looks exactly as before.

The rest of the setter stays untouched: it still sets Size from normalImage and calls Invalidate. Other files that call h's methods probably need the same renaming, and the resource class itself has to expose the new names. That still needs a look across the project. A test should check that each theme's three images stay distinct and that Size matches the normal image after switching themes.